The message log panel always draws exactly eight rows, no matter how tall it is actually sized. If the panel is given a different height, it either leaves rows empty or prints past its bounds. It should fill whatever height it has, which matters if the layout is ever resized.

Right now the render loop runs i from 0 to 7. It takes the line at Offset + i back from the newest and prints it at row 8 - i, so the newest line sits on row 8 and the oldest shown on row 1. Eight is the panel's current height written out as a literal, so the panel only looks right at that exact size. The same kind of literal sizing appears in the noise-background code, where 80 and 50 are being replaced by RootConsole.Width and RootConsole.Height. I'll treat it the same way here and use the panel's Height property for both the loop bound and the row computation. That keeps newest-at-bottom and oldest-at-row-1 for any height.

The existing checks stay as they are. The LineIndex < Lines.Length guard still leaves rows empty when history is short. Debug lines hidden by Config.ShowDebugInGame still leave their row blank. The comment above the loop still says row 8 and i = 7, so it needs rewording in terms of Height. A test should render the panel at a height other than eight and check two things. The newest line should land on row Height and exactly Height lines should appear, with none written beyond the panel.